When ways are grouped by id, a way whose nodes could not be located is not dropped cleanly. Its data is carried into the next id's way, so the output mixes nodes and tags from different ways. Each id should yield its own way, and unlocated groups should be discarded.

The loop over l_list walks OsmWay items and builds newWay per id. Today the emit-and-reset happens only when the id changes and newWay has a first node with a non-empty Lat. If that check fails, newWay is neither added nor replaced. The next id's items then accumulate into the same object, so a group without located nodes leaks into its successor. The comment even describes this reuse. The result is corrupted ways: nodes from one id, other fields from another, and possibly the wrong Id.

I will split the condition. On any id change, newWay goes to l_temp only if it has located nodes, and a fresh OsmWay is started either way. The existing located-node filter stays, which is better than dropping it. I also need to check what happens after the loop. The last group is probably emitted with the same check, and that deserves a look. I will update the comment. A test should have an unlocated way followed by a located way, and should show that only the second appears with only its own nodes.